The technology loader's `LoadFromDB` names its six LINQ queries `query1` through `query6`. The names say nothing about which table each one reads: calculations, operations, VOC units, filling stations, DS details or incinerators. Anyone reading or changing this method has to look back at each `from` clause to know what a loop is iterating over. Please give these queries names that state what they return, in the same spirit as the descriptive naming now used in the related stack loader. Behaviour must stay exactly the same, because this is purely a readability cleanup.

`LoadFromDB` runs six LINQ queries against `OkresDBDataContext`. Each one filters on `rok`, `cku`, `pcz` and `tech_id == this.CisloTech`. They read `tech_vypocets`, `tech_opers`, `voc_jedns`, `tech_cstanicas`, `tech_ds` and `tech_spalovnas`. Each result feeds a foreach that fills `TechVypocty`, `TechOperacie`, `TechVoc`, `TechCStanica`, `TechDS` and `TechSpalovna`. The only problem is the numbered names. They carry no meaning, so the connection between a loop and its table exists only in the `from` clause several lines up.

I'll rename each query after what it holds, using the same Slovak vocabulary as the rest of the code. The names will be `vypocty`, `operacie`, `vocJednotky`, `cStanice`, `detailyDS` and `spalovne`. Each foreach then refers to the new name. In the other loader, `query` and `query2` became `aparaty` and `technolSpaly`, so this keeps the two files consistent.

The other loader also renamed its loop variables, for example `item` to `aparat`. Here the loop variables are already short and tied to their range variables: `v`, `o`, `t`, `ts`. I'll leave them alone so the change stays small. I could also extract each query into its own helper method, but that would restructure the code and risks changing when queries are enumerated. Renaming only keeps the method's behaviour identical.

I need to watch for collisions. The first loop already uses `v` as its iteration variable and `vypocet` as the working object, so `vypocty` is free. The VOC loop also uses `v`, but it lives in a separate scope, and `vocJednotky` doesn't clash with it. `spalovne` must not shadow anything, since the loop variable there is `ts` and the property is `TechSpalovna`. Both differ. All six queries sit in the same method scope, so the six new names must be distinct from each other and from locals like `oper`, which they are.

The comments stay as they are. They cover `TechVoc` being created even when no row matches, the last-row-wins behaviour, the `Druh` null check that `InsertToDB` relies on, and the recirculation defaults, and they remain accurate. Nothing outside the method refers to these locals, so no callers need changes. Other loaders in the project probably use the same numbered pattern, and they are worth a look for the same treatment later.

For testing, there's no behaviour to change, so a load against a known `rok`/`cku`/`pcz`/`tech_id` should produce the same collections and objects as before. That covers the count and order of `TechVypocty` and `TechOperacie`. It also covers `TechVoc` and `TechCStanica` being non-null even with no rows, and `TechSpalovna.Druh` staying null when no incinerator row exists. A clean compile already confirms most of it.